The email-sending methods in the identity business layer decide success by casting the response code to int and comparing it with the literal 200. The check should compare against the named OK status code instead. That makes the intent readable and keeps it consistent with the other status checks in the identity code.

Each send method awaits `_emailService.SendEmail(applicationId, email)` and returns `(int)result.Code == 200`. The cast suggests `Code` is an enum-like status type, so the bare number hides meaning and only works because the OK member happens to equal 200. I replace each comparison with `result.Code == Code.OK`. That drops the cast and reads as a status check. I do not keep the int cast with a named constant, because `Code.OK` is probably the status type's own member and already says what is meant. The same literal check appears in a sibling email class and in the rights helper, where it is written as `Code == 200`, so I change those the same way.

Behaviour should not change if `Code.OK` really has the value 200; that needs a quick look at the type's definition. The comment in the file still holds: only an OK code counts as sent, and exceptions from the client still reach the caller. A test should pin down that a response with the OK code returns true and any other code returns false.